The Android user profile tab fragment no longer compiles. Its two calls to ShowUserProfileSaveButton on EltariaActionBarBuilder use a named argument, `visibility`, that the builder's parameter no longer carries. The build needs to pass again, and the tab must still keep its profile save button hidden.

In this fragment, the place that first sets up the tab and the OnStart path (which returns early when Activity is null or the tab is not selected) each build an EltariaActionBar. Both calls use ShowUserProfileSaveButton(visibility: false). The builder's parameter is now named `value`, so the named argument no longer resolves. Similar parameter renames are being applied in other fragments at the same time: ToggleSideNavigationMenu now takes menuShouldBeVisible, and the image Load call takes iconName. I will switch both call sites to value: false. I am keeping the argument named rather than positional because a bare false would hide what it means.

Behaviour should not change. Both paths should still build an action bar with the save button hidden and still set CurrentFragment. I should grep for any other visibility: callers of this builder method. A compile check covers most of the risk. A light UI check that the save button stays hidden on this tab after OnStart would confirm the rest.